The 作废 (void) command on a plot file in the project tree has no end-to-end coverage, so nothing confirms that it works. Voiding a PDF must be refused with "PDF文件不允许作废。". On a drawing, confirming without a reason must prompt "没有输入作废原因！". Confirming with a reason must report "作废已完成！". After that, the server's stored record must show the voided draw type and the reason, and the drawing must be renamed with the "-作废" suffix on the server and in the local working copy. Voiding is a record-keeping step, so a silent failure leaves the server and the disk out of step.

The UI tests already have `Open`. It invokes `ProjectMenu.ExecuteCmd` through reflection the way the tree's context menu does, then waits for the job's window. If a `MessageBoxForm` appears instead, it fails the test. That fits every job that opens a window. It does not fit the first half of the 作废 scenario, where selecting a PDF should produce only a message box and no window.

I pull the reflective invocation out of `Open` into a small static `Execute(caption, tag, node)`. `Open` keeps its behaviour by posting `Execute` itself. The PDF case posts `Execute` directly and then reads the text with `host.CloseMessageBox()`. I prefer this to adding an "expect a box" flag to `Open`, because that would blur `Open`'s single job of returning a window.

For the drawing, the test needs the local copy on disk first, or there is nothing to rename. I resolve the path with `BIMDesignPanel.Instance.GetFilePath` on the node, create its directory, and write drawing bytes there. The PDF and DWG share a name stem and sit in the same catalog, with a tag for uniqueness. I look them up by node text under the loaded catalog, which means re-reading on the UI thread each time.

In the window, the first click on `btnOK` with an empty `txtRemark` should give the missing-reason box. The window should stay open after that, because the second step fills in "方案取消" and clicks again on the same form. The form is closed in a `finally` together with `Finish()`, so a failing assertion does not leave a stray window behind for later tests.

Checking the server side needs the stored row, not just the client's view. I add `Row(id)`, which reads `files.json` from `host.Server.DataDir` and returns the entry whose `ID` matches the id from `AddFile`. The assertions cover three things on that row. `FileName` must become the stem plus "-作废.dwg". `draw_type` must be "2", compared as a string because that is how the row stores it. `draw_remark` must carry the reason. Locally, the suffixed file must exist next to the original path and the original must be gone, so a copy instead of a rename would be caught.

Writing this test also exposes a field-name question. `SharedString.PlotFileField_DWFormat` holds the string "PlotFileField_DWFormat" rather than a real field name. The other constants follow the same pattern, so I will check which of them actually reach the server as column keys. The format field probably needs to be "DWFormat" for the plot-file update to land correctly. Other code along the void path may need adjusting once the test runs, and I will let its failures guide that.